The file-name format menu and the date and date-time format boxes in the report form break when a display text or constant itself holds a comma. Entries get split in the wrong places, so menu texts and their program constants stop pairing correctly. The lists should split on ";" instead.

Right now TsCboFileNameFrmt_Insert reads the _DtPrgDet row whose type matches sender.Tag, then splits disptext and prgcnst on ",". It walks the display list to find the clicked text and uses the same index into the constant list. That only works while no item holds a comma. Any format string with a comma adds extra pieces to one array, and the index pairing is thrown off. The date format loader splits DFRMT and DTFRMT disptext the same way. So I am moving every reader of these lists to ";" together, not just this one.

The stored _DtPrgDet data probably has to be rewritten with ";" separators at the same time, or the split returns a single item. A test should load a row whose entries contain commas and check that the matching index returns the right constant. It should also check that the date format combos get the expected number of items.